Tapping OK on the microphone notice, or pressing Escape there, breaks when the device has no microphone at that moment. The player should move on to the house either way. Right now a missing or unplugged microphone leaves them stuck on the notice screen.

In mikrofonEkran, both the Escape handler and the OK-button branch read Microphone.devices[0] without checking the array first. They start and stop a one-second recording into the AudioSource, then call Application.LoadLevel(1). If the device list is empty by then, for example because the microphone was unplugged after the notice appeared, indexing the array throws and the level load never runs. I will guard the start/stop block in both places with a check that Microphone.devices.Length is greater than zero. LoadLevel(1) stays outside the guard, so the house loads either way. Skipping the brief recording is harmless because its only purpose is to touch the microphone.

The test starts with a microphone present and the notice enabled, and asserts that the loaded level is 0. It then clears the device list, taps OKDugme, waits 0.5 seconds, and expects level 1 with no errors logged. This pins down the exact case of a microphone that disappears after the notice has appeared.